In UIBtlNavigationWindow, the method that loads navigation texts for a group and state keeps the lookup result in a local named only `array`. That name says nothing about what the value holds. It should be renamed to describe its contents so the method reads clearly, with no change in behaviour.

The method optionally clears the current navigation when `_is_clear` is set. It then asks TextDataManager for the navigation texts matching `_group_id` and `_state_id`. If the result is null it returns early, and otherwise it passes each entry to `add_navigation`. The only problem is the local's generic name, `array`. I'm cleaning up the same kind of placeholder name in a few other classes too, so this fits that wider pass.

I'll rename it to `navigation_texts`, which matches the snake_case of `navi_text` and the parameters. I'll rename rather than restructure the code, for example by folding the null check into the loop. That keeps the early return and the clear-first order exactly as they are. The variable is used only inside this method, so nothing else has to change. Behaviour stays identical: the null result still exits before any adds, and the entries are still added in order. Existing tests, if there are any, should pass unchanged, and no new test is needed for a rename.